Video searches on this portal break when the search term contains spaces, ampersands or other reserved characters. The term is placed into the query raw, so an ampersand splits it into a stray parameter. Searches should send the whole term intact, whatever characters it contains.

Today getVideoSearchQueryString builds qs.Data by formatting "q={0}&page={1}" with searchTerm as is. The comment even says spaces or ampersands pass through unchanged. So a term like "tom & jerry" turns into q=tom & jerry&page=1. The server probably reads that as q=tom plus an unrelated " jerry" key. Spaces and characters such as # or + get mangled too. The cause is simply the missing encoding of the user's text before it joins the query.

I'll escape the term with Uri.EscapeDataString when formatting Data. That encodes spaces as %20, ampersands as %26, and also escapes + and =. I'm choosing it over Uri.EscapeUriString, which leaves & and = alone and would not fix the split. The page number is an integer, so it needs no escaping. Uri sits in System, which the file probably already imports; that still needs a look. I'll update the comment to match. A test should check that a term with a space and an ampersand produces q=a%20%26%20b with page intact. It should also check that a plain term is unchanged.